The statement charge import does not follow the shared rules the other transaction builders are moving to. Its "always create a new charge" check tests a different strategy value, an update is tagged with a different constant, and the customer field's error label is passed differently. It should use the common duplicate strategy, the common update import type and a plain "Customer" label, so strategy handling, update tagging and error messages match the other builders.

Today the statement charge builder creates a new StatementCharge when the strategy is InsertStrategy.INSERT or no match was found. Otherwise it updates the found charge and sets importType to PRIVERIOConstants.MODIFY. The item receipt, journal entry, vehicle mileage and inventory transfer/adjustment builders are each switching from their own value (INSERT, NO_INSERT, NEW) to InsertStrategy.DUPLICATE, and from MODIFY, TYPE_UPDATE or OperationConstants.UPDATE to ImportType.UPDATE. If this builder keeps the old pair, the same import setting would create a new record in one builder and update in another. Later checks on builderContext.ImportType would also not recognise its updates. So I switch the condition to DUPLICATE and the tag to ImportType.UPDATE. I leave the create and update paths themselves as they are. The comment above the check still names INSERT, so it probably needs rewording.

The customer lookup passes parentName: PRIVERIOConstants.CUSTOMER as a named argument before a positional true. I pass the literal "Customer" positionally, the same way the journal entry builder now passes "Account". Init's parameter names may have changed, so I need to confirm the positional slot is the field name. A test should check three things: DUPLICATE creates a new charge even when a match exists, an update sets ImportType.UPDATE, and a customer error is labelled "Customer".